The cross-section code band class (clsfrmXsectplotMXCodes23) no longer fits the plotting interface it declares. Some of its members still map to the older iPlotExpress and IPlotAnnotation contracts. Many others, such as createDefaultLabelStyles, breakString, returnOffsets and the section plotting routines, map to nothing at all. The band therefore cannot be driven through IMultiPlotting the way the other plot bands are. Every public member the shared plotting interface expects should be wired to it, so the code band builds, saves, reloads and plots like its sibling bands.

The class already declares IMultiPlotting members for some things, such as distanceAboveDatum, plotHeadingsAndHorFrame, setUpData and gatherProfileAndLevelDataDRIVEWAYS. The rest is split three ways. makeFormString, makeString and FID point at iPlotExpress. addAlignmentToList, addLayerToList, addSUrfaceToList, alignmentUsed, layerUsed, surfaceUsed, returnLayers, dateTimeofEdit, bandLocation, drawTopDownLeaders, startChainage and endChainage point at IPlotAnnotation. A large group of public methods carry no Implements clause at all: createDefaultLabelStyles, breakString, passInSectionClasses, plotHeadingsAndHorFrameSection, returnOffsets, returnMaxMinVals, maximumYatChainagePositions, plotVerticalFrameAndText, plotSectionLine, plotVerticalFrameAndTextSection, computeVCGradeAndLengPositions and returnDatum.

VB.NET does not match interface members by name. Each one needs an explicit Implements clause. So the interface members that the bare methods were meant to satisfy are either left unmapped, which fails to compile, or, when a caller holds an IMultiPlotting reference, can never reach these bodies. My reading is that IMultiPlotting now carries the members that used to be spread across the older interfaces. The cleanest fix is to point every member at IMultiPlotting and not keep the old split. I still need to confirm the exact member list of IMultiPlotting before I edit.

Other approaches are possible. I could keep implementing iPlotExpress and IPlotAnnotation alongside IMultiPlotting, or give one method two Implements targets. That would leave this class out of line with the other bands, such as clsObjProfileExist2, clsfrmProfVehicleEnvelope and clsfrmxsectplotHeightDiff5, which are getting the same treatment of mapping everything to IMultiPlotting. One interface, mapped consistently, keeps the band list uniform.

Some edge cases need care. startChainage and endChainage both return 0 and, as far as I can tell, have no counterpart on IMultiPlotting. They should become plain public properties rather than point at a member that may not exist. showRangeInDrawing stays unmapped as well. makeString implements a member spelled makestring, which is fine because VB is case-insensitive, but the signatures must match exactly, so I should check the parameter lists of returnDatum, returnOffsets, passInSectionClasses and maximumYatChainagePositions against the interface. Several implemented functions, such as addAlignmentToList, layerUsed and returnLayers, have empty bodies and return defaults. That behaviour does not change here. Mapping them only makes those defaults reachable through the interface.

Beyond this class, every other implementer of IMultiPlotting needs the same wiring, or the project will not build. Any caller that casts a band to iPlotExpress or IPlotAnnotation to reach these members probably needs a look too, since this class will no longer answer to those interfaces for these members.

The first check is that the project compiles with the class implementing IMultiPlotting fully. Beyond that, a test should hold the band only as IMultiPlotting and round-trip its settings. It should call makeString, feed the result to breakString on a fresh instance, and confirm that the fields survive and that FID reads "sectionPlotMXLabels23". Another test should call createDefaultLabelStyles through the interface with a text height below 0.001 and confirm that it falls back to 1. A third should confirm that plotVerticalFrameAndTextSection and plotHeadingsAndHorFrameSection, reached through the interface, still return early when plottedInBands is false.